The test scene built for the menu tests does not wire up the language/text reader. Its canvas references are left empty, and the booster upgrade buttons' labels have no Text to write into. Any test that opens the shop or reads a booster label therefore either fails or checks nothing. The GUI object's text reader needs to find the real canvases and labels, so tests can assert on the text a player would see.

The scene setup already adds components to the GUI object and fills in the shop and leaderboard. The JsonReader on that object is added, but nothing points it at anything. Going by its fields, it needs the main menu, HUD, end screen, tutorial popup and feedback canvases. It probably applies language strings to Texts named after keys under those canvases, so empty fields would mean nothing gets written or something hits null. The new menu tests read a Text component from the BoosterList path under the shop, so those labels need a Text on them.

I'll add a FillTexts step next to FillShop and FillLeaderboard, called with gui's JsonReader. The canvases come from GameObject.Find by name, the same way the real scene names them. For the three booster labels I'll find each one under the existing boosterList path prefix and add a Text. The Multi path has a repeated "UpgradeBtnUpgradeBtn" segment. It has to match the object name in the scene exactly, so I'll copy it as is. GameObject.Find skips inactive objects, and the menu test comments that the shop starts closed. I need to check that these objects are still active when setup runs, or Find will return null and the AddComponent will throw.

A test should open the shop and read each booster label's text through the canvas path. The text must be what the language file gives for that key, and Engine.Exceptions must stay empty.